The AC control screen has several faults. When a unit reports that its relative off-timer is running, the screen never recognises it, so the timer label and mode are not updated. When the 8-degree feature is not supported, the Hi-Power icon gets dimmed instead of the 8-degree icon. New-firmware notifications no longer reach this screen now that the firmware service publishes them. The screen also has to build against the relocated grouping type and the renamed group-command argument of the send-command timer. The screen should show the timer, feature and firmware state correctly.

This view model parses status strings coming back from the unit. In the timer handling, one branch compares `cleanString` against `((int)TimerEnum.OffRelative).ToString()`. That gives the plain decimal form of the enum value. The status string carries the code as a two-digit hex value, so the comparison fails whenever the decimal text differs from that form, for example when a leading zero is missing. The off-relative branch, which resets `TimerMode` to the Timer resource and clears `TimerToShow`, then never runs. I'll format the value with "X2" so both sides use the same representation. "X2" gives uppercase hex. If the incoming string could be lowercase the match would still fail, so I need to check how `cleanString` is normalised before this point. The sibling branches in the same chain should also be checked for the same decimal-versus-hex mismatch.

The 8-degree capability check has a copy-paste slip. Its else path sets `HiPowerIconOpacity = Constants.NotSupported`. An unsupported 8-degree mode therefore greys out Hi-Power and leaves the 8-degree icon looking available. The fix is to set `EightDegreeIconOpacity` there. Hi-Power's own state should then come only from its own check.

The firmware notification is sent with `Constants.WIFIADAPTER_NEW_FIRMWAREAVAILABLE`. This view model subscribes and unsubscribes with `WifiAdapterSettingPageViewModel` as the sender type. MessagingCenter matches on the sender's generic type as well as the message key. The message now comes from `FirmwareServiceManager`, so the current subscription silently receives nothing. I'll change both the Subscribe and the Unsubscribe to the service type. If only one of them changes, the handler will not be removed when leaving the page, or it will never be added. The firmware upgrade view model subscribes to "NewFirmwareAvailable" with the same old sender type and needs the same correction. The home view model's unsubscribe for "NewFCUCommandHomeScreen" also omits the payload type that its subscribe uses, so that pair must be aligned too.

The rest is keeping this file compiling against shared code that is changing. `Grouping<string, RadioOption>` now lives under `Helper` rather than `Models`. The radio option list, the timer list, the `TimerListItemSource` property, the tap handler loop and the LINQ projection that builds the grouped list all refer to it by its qualified name, so every one of those references moves together. `MQTTServicesManager.Instance.RestartSendCommandTimer` now names its group flag `isGroupCommand`. Other callers currently use `isFromGroup` or `isModified`, and those named arguments no longer bind. The group and all-units paths here pass true, and the home view model's single-unit path passes false.

I considered leaving the named arguments positional so a rename couldn't break them. I'm keeping them named, though, because a bare boolean at the call site hides whether it means a group send. Changing the number formatting on one side was also a choice. I could convert the status string to an int and compare numbers instead, but that would change how every other branch in the chain treats the string. Matching the hex text keeps the change local to this branch. I'm also adding the `Prism.AppModel` import. Whether anything in this file already relies on it is worth a quick check so it doesn't sit there unused.

Tests should cover each of these behaviours. Feeding a timer status whose code is the hex form of `OffRelative`, with the trigger flag set, should reset `TimerMode` and clear `TimerToShow`. An unsupported 8-degree capability should set `EightDegreeIconOpacity` to `NotSupported` and leave `HiPowerIconOpacity` untouched. A firmware message sent from `FirmwareServiceManager` should reach the handler while the page is active and stop arriving after it unsubscribes. A group send should reach `RestartSendCommandTimer` with the group flag true.